The generated ABI marshalling code for unsealed XAML controls such as InkToolbarCustomToggleButton, ListView, InkCanvas and SplitButton treats them like sealed runtime classes. Converting a native pointer back to managed code may therefore not yield the most derived or user-subclassed type, and converting to native may not pass the default interface. Unsealed classes should marshal correctly in both directions.

Today every one of these control marshallers declares its ComWrappers callback as implementing IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged routes through WindowsRuntimeObjectMarshaller, and ConvertToUnmanaged returns WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(wrapper).AsValue(). That path suits sealed classes, where the native object's runtime class is fixed. These XAML controls are unsealed, though. A native pointer may belong to a derived class, including a managed subclass that is being handed back. Unwrapping the object reference directly also assumes the wrapper has no composed or derived layout, so the pointer passed out may not be the default interface.

I plan to switch the generator's output for unsealed classes. The callback will implement IWindowsRuntimeUnsealedObjectComWrappersCallback, ConvertToManaged will call WindowsRuntimeUnsealedObjectMarshaller, and ConvertToUnmanaged will call wrapper.GetDefaultInterface(). I am doing this in the generator rather than patching each file by hand, because many other unsealed projections need the same shape. Null still maps to default in both directions. A test should pin three things: a native instance of a derived class round-trips to the right managed type, a managed subclass marshals out through its default interface, and null stays null. I also need to check that sealed classes keep the old path.